Two command handlers in this AutoCAD plugin carry leftover local variables that are never used. One of them is an Editor/Database pair, and another is a statement that converts MaintenanceReleaseVersion to a string and throws the result away. There is also a misleading comment before the STL filename prompt. The handlers should be tidied so the code states what it actually does, without changing behaviour.

The STL command declares a Database db from the active document, and nothing in the handler seems to use it. The comment above the GetString call still says it prompts for a pline entity, but the prompt actually asks for an STL filename. In the export/upload handler, Editor ed and Database db are set up but never used. The only apparent reference is db.MaintenanceReleaseVersion.ToString(), and its result is discarded. The comment right after it already says the version string sent with the upload is fixed text ("Autodesk AutoCAD 2019") and is not read from the database. That dead call misleads readers into thinking the version is derived from the drawing.

My plan is to delete these unused locals and the discarded ToString call, and to fix the comment. I am not wiring the release version into the upload, because that would change the payload. I should check the rest of each method for any remaining use of ed or db before removing them, so the build does not break. Behaviour should stay the same. A quick check is that both commands still prompt and export exactly as before, and that the upload still carries the fixed version text.